Calls to the reporting service's AddFinding label their arguments with names that do not match what the method actually takes. Each caller invents its own labels (for example finding, findingType, isWarning, isError here; findingDto, description, inline elsewhere), and they are probably no longer accepted by the compiler. Even where they are, they mislead readers about what each flag does. Every call should label its arguments with the method's real parameter names, and report exactly what it reports today.

In this file, AddFinding reports an "access denied" finding in three places: for the folder itself, for a subdirectory (di.FullName, after which the method returns) and for each file (files[i].FullName). Each call passes null, modParams, the localized i18n_txt_rpt_general_access_denied wrapper, then true, false, true, and finally the path as a trailing positional argument. The labels on those values (finding, extraParameters, findingType, hasExtraParametersToReport, isWarning, isError) do not match the method's parameters. Other extensions use different, equally wrong sets for the same method. C# checks named arguments against the real signature, so these calls are probably what breaks the build, and isError: true in particular suggests a meaning that the slot does not have.

I keep every value in its current position and change only the labels, to detail, modParams, subjectDetailsText, overrideActivitySubject, useRawText and allowDuplicates. Position matters for two reasons. A positional argument can follow named ones only if each named argument sits in its correct slot. Keeping the values in place also means the call behaves as it did before. What was labelled isError: true now reads allowDuplicates: true. I leave that value alone, because reinterpreting the flags would change behaviour rather than fix the naming. Whether true is the right value there is a separate question.

The other extensions get the same treatment: the general invalid-syntax findings, the PDF findings and the zip archive action. In the zip action the message and tokens labels map to subjectDetailsText and findingItems. A test should check that an unreadable folder, subfolder or file still produces one access-denied finding per path, with the localized text and the path filled in, and that repeated findings are not merged.